The timeline layout reader class is named `YC`, which tells nobody what it does. It loads saved timeline layouts from show files and when commands are undone or redone. It needs a name that describes its job, so that every place that loads layouts reads clearly.

In this file, the startup wiring registers `A.YC` with `ShowFileManager` as the model reader for timeline layouts. It sits next to `PersistentTimelineLayoutModelWriter`, which writes the same data. The reader's doc comment says it loads the saved layout into the model, using the content given at construction. So the fitting name, matching the writer, is `PersistentTimelineLayoutModelReader`. I'm keeping it in namespace `A` rather than moving it too. A rename that only changes the identifier keeps the risk low. The static helper `IQ` and the field `cht` also have unclear names, but I'm leaving them for a separate pass.

The rename also reaches other places that use the class. These include `LoadFromPersistentModel` in the timeline control, several timeline undo commands that call `IQ`, the effect template loader, and the class `MC`. I'll have the compiler find any references I miss. Behaviour should not change. A show file round trip and an undo of a track or sequence deletion should still restore the same layout.